The enemy AI scripts spawn helmet and shield debris with redundant casts on their Instantiate calls. This is leftover noise from older Unity APIs and is inconsistent across the AI classes. The spawn code should read cleanly and identically, with no change in behaviour.

In ArcherAi, the helmet-destroy and ShieldDestroy paths clone body[4] and body[3] and then cast the result with `as GameObject`. The body array probably holds GameObjects. Modern Unity resolves these calls to the generic Instantiate overload, which already returns the argument's own type, so the cast does nothing. The same pattern appears in ArcherAiElite (there as a C-style cast), GroundAI, AIController and BalloonArcherAi, including the balloon pop spawn. I want to clean them all together so the scripts stay uniform.

I'm dropping the casts rather than adding explicit generic type arguments, because inference already gives the right type. One thing to confirm is that every `body` field, and `ball_for_archer_obj`, is really declared as GameObject and not Object. If any is Object, removing the cast breaks compilation. Behaviour stays the same: the parenting to RecycleBin, the scale and the position setup are untouched. A test should just confirm that the project compiles and that the debris still spawns and falls away.